The in-game menu cannot be opened in the host scenes we build. Its window is never created, so there is no way to reach save, load, quit or exit to desktop, nor the in-game game and timer settings panels or the version and DLC details. The menu's save and load buttons also decide whether they are enabled by asking whether several other windows are showing (battle loading, message boxes, pinned quest, tutorial, empire introduction), and none of those exist either. The menu should open, show its panels, and enable save and load correctly.

Today the registration list builds only a few windows, ending with the loading window and the black curtain. Building a window walks its named parts: each part is either a prefab loaded from resources, when its script name holds a slash, or a child object found by name with one script attached by Part. The resulting component is then written into the owner's field of that name through Field(...).SetValue. Part handles exactly one script per object: AgeTransform is returned directly, anything else goes through Script.

The game menu does not fit that shape. Its root, its Title and Circle, and the tutorial popup panel carry an AgeModifierSet alongside their main script, and the buttons carry an AgeTooltip next to their AgeTransform. The empire introduction window's description label also needs a typewriter modifier. So I need a way to say "this script, plus these other scripts on the same object". Joining names with '+' keeps the registration table as flat tuples and keeps the existing rule that the first name is what the field holds. I'd rather do that than add a second list of extra components per part, which would make every call heavier for the few parts that need it.

A modifier set with no modifier items probably breaks or does nothing when the window's code sets its timings, so each AgeModifierSet I attach gets a single plain AgeModifierItem. That is a still animation: the window code can set durations and start it without any art moving. Other extra scripts, like the tooltip or the typewriter, are just attached and left at their defaults; whether those defaults hold up when the menu opens is something I still need to check.

The second snag is fields. Some of these windows probably expose parts through properties marked [GuiBound], which GuiBoundAttribute.BindAllProperties fills by name when the window loads. For those there may be no backing field matching the name, so Field would fail, or if one exists my write would just be overwritten. I'll skip the assignment when the owner has a non-public instance property of that name carrying GuiBoundAttribute, and still record the component in the parts map so nested paths like "GameSettingsPanel/InGameSettingCategoriesTable" resolve through their owner. I need to confirm the lookup flags match how those properties are actually declared; a public one would slip through this check.

Besides the game menu itself I register the windows whose visibility the menu's save and load checks read, Gui.CanSave and Gui.CanLoad. The battle loading window and both message box windows need no parts. The pinned quest window, the tutorial and the empire introduction window need enough parts that their own load code doesn't hit missing references; the tutorial's page selector is a Cyrotor.Unity.Framework.StepSelector and the version item's DLC row uses the Gui/DLCItemMinimal prefab. The exact part lists still need checking against what each window's code touches on load and show, and the scenes that should contain these windows may need updating elsewhere.

A test should build the scene, open the game menu and assert it shows without errors, that both settings toggles swap their panels, and that save and load report enabled while the other windows are hidden and disabled when, say, a message box is showing. It should also check that an object built from "AgeTransform+AgeModifierSet" returns the AgeTransform and that its modifier set holds exactly one item, and that a [GuiBound] part ends up bound after load rather than throwing during build.